The DataStatistics helpers are misspelled as "Statistcs…" (StatistcsLottery, StatistcsGunking). That makes them hard to find and easy to mistype. Please rename them to the correct spelling and update every caller, including the lottery paths in UIGambleMgr. Recorded analytics events must not change.

In UIGambleMgr the lottery code calls DataStatistics.StatistcsLottery in two places. One is the local diamond path, after CanCostDiamond(500) succeeds and before LocalGambleOne, and it logs "game_item". The other is the CSDrawRes handler when status is 0, and it logs "telephone_fare". The method name is simply misspelled, and StatistcsGunking has the same typo. I'm renaming both in DataStatistics to StatisticsLottery and StatisticsGunking.

The bodies stay as they are, so the event strings added to events ("lottery:" + type, "gunking:…") are unchanged. Nothing downstream should see a difference. A plain rename beats keeping obsolete aliases. These helpers live in a static class used inside this project, so the compiler will flag any caller I miss. UIGambleMgr and the gunking call in UIPiece need updating. Other callers probably exist elsewhere, so I'll still search the whole project for "Statistcs". A test should check that both lottery paths still record "lottery:game_item" and "lottery:telephone_fare".